In the company-user UI tests, registering a user through the "사용자 등록" dialog is written out by hand in more than one test. Each copy fills the name, contact number, login id and password pw1234, then clicks save. When the dialog's fields or the test password change, every copy has to be edited, and the copies can drift apart. I want one shared way for tests to register a user with a given login id. Each test should keep its current behaviour, including the check that the dialog closes after a successful save. The using directives should also be tidied into order.

Right now the first test loops over "kim01" and "lee02". For each id it opens FormDlgCompanyUser from the main form via open with the menu caption "사용자 등록". It sets ctr_tbx_company_user_name to "user " plus the id, ctr_tbx_contact_num to "01012345678", ctr_tbx_login_id to the id and ctr_tbx_login_pw to "pw1234", clicks ctr_btn_save, and asserts that the dialog is disposed. A later test repeats the same six steps for "choi03" before calling setRight, but it never checks disposal. That duplication is the whole problem. The registration steps belong in one place.

I'll write a private static helper next to the existing open, text and click helpers. It takes the FormMain and a login id and does exactly those steps. It returns the dialog instead of asserting inside. That matters for the choi03 test. Today it does not assert that the dialog closed, and putting the assertion inside the helper would quietly add a check that test never had. Returning the form lets the first test write Assert.True(addUser(main, "kim01").IsDisposed) and the same for "lee02", while the choi03 test just calls it and ignores the result.

I'm unrolling the loop into two calls because it reads better with a one-line helper. Order is kept: kim01 then lee02. That matters, because the expected Job.Messages sequence begins with two "저장 하였습니다." entries before the validation messages from the third dialog. The password stays "pw1234", since later blocks log in with Job.Login("lee02", "pw1234") and Job.Login("choi03", "pw1234"). A short doc comment on the helper should say what it does and name that fixed password, because callers rely on it. The contact number and the "user " name prefix also need to stay identical, so the stored data does not change.

While I'm in the file, the using for DevExpress.XtraGrid.Views.Grid sits after the XtraTreeList imports. I'll move it to sit right after DevExpress.XtraGrid.Views.Base so the list is alphabetical. Nothing else in the project should need to change. This is test-only code, and the helper is private to this class. For verification, the existing assertions are the pin: the exact message sequence, the disposal checks for both registered users, a successful login as lee02, and choi03's notice button reporting BarItemVisibility.Never. If all of those still pass, the refactor has kept behaviour.